Looking up a report's history fails or throws when only the record table has been loaded and the history table has not. A null check and load run on the wrong table, so the history document is never loaded before it is used. The history lookup for both "Mh" and physical reports should work on first access.

The method builds two table names from the reportid prefix: tbeyeName, which is MedicalRecord or PhysicalRecord, and tbhisName, which is MedicalHis or PhysicalHis. It then checks domDB[tbeyeName] for null and calls LoadXmlDom(tbeyeName). Right after that, though, it casts domDB[tbhisName] to XmlDocument and runs SelectSingleNode on it. If the record table is already cached but the history table is not, nothing gets loaded. The history entry stays null and the SelectSingleNode call throws. That looks like a copy-and-paste slip from the record-table code.

My fix is to have both the null check and the load use tbhisName, so they match the document the method actually queries. I don't want to load both tables here, because this path only reads the history. The hisNode == null branch after this still runs as it does now. A test should start with the history table unloaded, then ask for a history record under both an "Mh" and a non-"Mh" id, and check that the lookup succeeds.